Asking a certificate for its RSA parameters should fail with a clear CertificateException ("The certificate's key is not an RSA key.") whenever the key is not RSA. Today, some non-RSA certificates fail with a framework error instead, because the framework cannot build a key object for their algorithm.

GetRSAParameters first gets a key object, either PrivateKey(silent) or _certificate.PublicKey.Key. Only after that does it try an `as RSA` cast and throw CertificateException when the result is null. The weak spot is the key access itself. For algorithms the framework cannot make a key object for, that access probably throws its own exception before the null check can run. So callers get an unrelated framework error instead of our message. I will test the certificate's own KeyAlgorithm against KeyAlgorithm.RSA before touching any key object. This also stops us loading a private key that we would only throw away. Catching the framework exception instead would be guesswork about which exception type each algorithm produces.

With the guard in place, a hard (RSA) cast can replace `as`. One thing still needs a look. If PrivateKey(silent) can return null for an RSA certificate that has no private key, the old null check used to report that case. After the change it would end in a null dereference at ExportParameters, so I need to check how PrivateKey behaves.

Tests should cover three things:
- A DSA certificate, and one whose algorithm the framework has no key class for, should give CertificateException with the same message.
- An RSA certificate should still export its public parameters.
- An RSA certificate with a private key should still export its private parameters.